The test suite for the Mag Slide mod has no coverage of its lifecycle behaviour. Nothing checks that a menu setting survives a restart, that Reset Settings asks for confirmation before restoring defaults, that switching the mod off releases a caught magazine and gives the gun's well back its normal size, that a level change clears and rediscovers wells, or that a second loaded copy of the mod is warned about. These paths touch saved preferences, the physics joints and level transitions, so regressions there would reach players. Tests are wanted that pin each of these down.

The existing ModTests already drive the mod through BoneMenu pages and the Host harness. The palm-style test, for example, checks that a saved value matches PalmStyles.Current. But the rest of the lifecycle is untested. That covers the catch range preference round-tripping through a restart, the Reset Settings tool, the Mag Slide on/off toggle, level-loaded handling, and the duplicate-copy warning. The scripted walkthrough in the other file is also gaining the reset and level-change steps, so the unit tests should assert what that script only exercises.

For persistence, I find "Catch Range (mm)" under the Mag Slide page and change it to 40 or 45, whichever differs from the current value. Then I call Restart and check that Prefs.Catch holds the value divided by 1000. The menu works in millimetres and the preference in metres, so I compare with a precision of 4. At the end I put the old value back so later tests are not disturbed.

For reset, I move the range 20 mm away from the default and press Reset Settings under Advanced > Tools. Before answering, the value must still differ from the default, which shows the button only asks. After Menu.Answer(true), both Prefs.Catch and the menu element must show the default, with the element rounded to whole millimetres. That checks the menu is refreshed as well as the preference.

The toggle test is the subtle one. After Fresh, I bring Mags[1] to the left hand at distance 20 and confirm Rails.IsRailed. Then I switch off and run one frame. The plug must no longer be railed, no ConfigurableJoint may be left on the magazine, and the socket's SphereCollider radius must be back to 0.15. I am inferring that 0.15 is the stock well radius that the mod enlarges. I wrap these checks in try/finally so the toggle is always restored, otherwise a failure would leave the mod off for the tests that follow.

For the level change, Hooking.RaiseLevelLoaded must give a new Well that is not the same object and is not null. The previously railed mag must also be released, so no stale reference survives across scenes.

For the duplicate warning, I register a dummy MelonMod named "MagSlide_old". After a level load, I expect a notification whose text starts with "Another copy of this mod is loaded". The finally block removes it from RegisteredMelons. Whether the mod detects the copy by name or in some other way still needs a look before I trust that this dummy triggers it.